The tree view model code has confusing names that make it hard to read and review. A constructor parameter is misspelled "hierarchPath". The tri-state checkbox helper uses two booleans, "result" and "check", whose names say nothing about what they track. Rename them so the code reads clearly. The tree's check-state behaviour must stay exactly as it is now.

The constructor of TreeViewModelBase takes a parameter spelled hierarchPath and assigns it to HierarchyPath. GetChecked works out the tri-state value for a parent from its children. It starts both locals as true. A checked child clears "check", an unchecked child clears "result", and a child with a null state sets both to null and ends the loop. It returns true when "result" is still true, false when "check" is still true, and null otherwise. So "result" really means "all checked" and "check" means "none checked". I will name them allChecked and noneChecked, and the return expression will then say what it means. The parameter becomes hierarchyPath.

This is only a rename, not a rewrite. A LINQ version of GetChecked would move the early break and the null handling around for no gain. The logic, including the shortcut when a child is indeterminate, stays exactly as it is. Because constructor parameters are positional, callers such as TreeViewProjectModel should not break, though I still need to check whether any caller passes hierarchPath by name. The same misspelling and similar vague names (o, fn, tpm for an item) appear in neighbouring files, so it makes sense to fix them together. A test should pin GetChecked's outputs: all checked gives true, none checked gives false, a mix gives null, and any null child gives null. An empty sequence should also give true, since both flags stay true.